Sensor calculations and sensor copies misbehave. Recalculating a sensor more than once can carry over maturity and strength results from the previous run. The humidity range shows zero where there is no humidity reading. An EA mix without its Q value can crash the calculation. A cloned sensor loses its mix and threshold. Results should be fresh, correct and complete on every recalculation and copy.

ExecuteCalculation resets _indexPourtingAt and the temperature and humidity min/max fields, but it leaves _localMaturityData and _localStrengthData as they are. The Equation helpers are handed those lists, and a second run probably appends to what the first run left. I start both as new lists on each call. Humidity min/max is always set to 0, which reads as a real value. I keep 0 only when GlobleValues.App is AppType.CC and use null otherwise, so that no humidity shows as missing rather than as zero. The temperature fields still reset to 0. In the EA branch I return on a null mix.T, but mix.Q is then cast with (float)mix.Q, so a null Q throws. I guard against Q too.

The copy method runs CopyPrimitiveFields and sets Image. Mix and Threshold are references and are not primitives, so I copy them explicitly. The DB Update path needs the same three assignments. Tests should cover a recalculation on a sensor that has already been calculated, an EA mix with no Q, and a copied sensor that keeps its mix and threshold.